When a resource download finishes, or the file is already fully on disk, the downloader reports Done. The callers' next step is to unpack the file, so that step gets skipped or needs extra handling. A successful download should report that unpacking is next.

Right now DownLoadFile returns EM_ResloadStateType.Done from two places. One is the early exit when pSize is positive and the existing partial file already reaches or passes pSize. The other is after the copy loop finishes. Callers probably switch on this state to drive their resource pipeline, and for them the download is only a means to reach unpacking. Done therefore reads as "everything finished" and skips or confuses the uncompress step. The least intrusive fix is to return Uncomplessing from both success points. I keep the name as the enum spells it, even though the spelling is odd. Failures still fall into the catch and should keep answering HttpError, and I will state that in the doc comment.

Both success paths still need to set pProgress to 100. I also need to check every caller that compares the result against Done. Those checks have to accept Uncomplessing, otherwise a good download will look unfinished. A test should cover three cases: a file already at size returns Uncomplessing with progress 100, a fresh full download does the same, and a failing URL returns HttpError.